Sending currency between cities debits the source city at the wrong moment. The debit is tied to setting up the running transfer's path and timer, not to the player confirming the amount. If that setup runs again, for example when a saved transfer is resumed, the source can be charged more than once. The source city should lose exactly the chosen amount, once, when the player confirms. A resumed transfer should also get the right path weight and duration.

Right now the confirm handler sets `currentTransfer.Cash.Amount` and `Duration`, then calls `sendTransfer`. The later setup method builds the path nodes and links, starts the timer from `data.CurrentTime`, shows the marker, and only then calls `EconomyController.Sub` on `city(currentTransfer.From)`. Because that setup takes persisted timer data, it probably also runs when an in-flight transfer is restored. Each restore would then take the cash from the source again. The debit belongs to the player's decision, so I am moving the `Sub` call into the confirm handler, right after `sendTransfer`. The restore path becomes purely visual and timing state.

While in that setup method, I am also assigning `currentPathWeight` from `getOverallWeight(currentPathLinks)` before the timer is initialised. `getTime` probably depends on it, so a restored transfer otherwise likely runs with a stale weight. Tests should check three things. The source wallet drops by exactly the selected amount on confirm. Resuming or reloading an active transfer does not change it again. The restored timer's duration matches the path. I still need to look at whether cancelling a transfer refunds in a matching place.